Clicking Button22, Button26, Button30 or the 更新の新裝備 menu item does nothing. Their item lists never appear in TextBox3, and the clicked button never turns red. These categories should behave like every other one, showing their list and highlighting the selection.

The click handlers Button22_Click, Button26_Click, Button30_Click and 更新の新裝備ToolStripMenuItem_Click already exist and look complete. Each one resets the ForeColor of the other buttons, marks its own control, and rebuilds TextBox3. None of them has a Handles clause, though, so nothing connects them to their controls' Click events, and a click has no effect. TextBox2_TextChanged also lacks a Handles clause. It is empty, so it makes no visible difference, but adding the clause keeps it consistent with the others. The simplest fix is to add Handles clauses, which matches how the working handlers are wired. Wiring them with AddHandler in the constructor would also work, but it would not match the existing pattern.

The existing tests should cover the new entries. I am adding the four controls to PageShowsInTextBox3, using their first lines: "50 海翼頭盔", "《 XII 宮（十二宮）》", "46 輕盈靈獸皮環" and "※ 僅顯示近期前三次更新之裝備 ※". That test also checks that clicking twice gives the same text, so the box is rebuilt rather than appended to. I also want a fact showing that Button22 turns red by itself and that choosing Button1 afterwards clears it. The reset lists are repeated in every handler, so a missed button would stay red.